The efficiency converter fills an 18 by 18 table of conversion delegates using local indices that are hard-coded literals, 0 through 17, which must match the integer values of the EfficiencyUnit members of the same names. If anyone reorders, inserts into or renumbers EfficiencyUnit, every row and column silently lands in the wrong cell. Lookups then return the wrong conversion and nothing fails to compile. The table's positions should always follow the enum itself, so that changing the enum cannot corrupt conversions. The same fragility exists in the flow, voltage and duration tables.

Right now the method sizes the table from Enum.GetValues(typeof(EfficiencyUnit)).Length, so its dimensions track the enum. The indices used to fill it do not. Eighteen locals, NauticalMilePerGallon through CanadianGallonPerHundredUSMile, are set to the literals 0 through 17. A comment above them admits the hazard: they have to equal the enum values of the same name. Every delegate passes the correct enum values inside, so a mismatch would not show in the delegate bodies. It would only show as a wrong cell being chosen at lookup time.

The root cause is that two sources of truth are kept in sync by hand. The fix is to derive each local from the enum member it names, for example (int)EfficiencyUnit.NauticalMilePerGallon. Once that is done, the warning comment describes a hazard that no longer exists, so I'll drop it. I'm keeping the locals rather than inlining casts into every assignment. The body has many assignments across an 18 by 18 grid, and touching all of them adds churn and makes mistakes easier. The local names already read well and match the enum names exactly, so this stays a small, reviewable edit. I also considered a dictionary keyed by the enum pair. That would avoid integer indexing altogether, but it changes the table's type and every caller's lookup, which is more than this problem needs.

One edge case remains. If the enum gets explicit values that are not contiguous from zero, casting still gives the right value, but it could exceed the table bounds, because the table is sized by member count and not by maximum value. That assumption existed before too. Adding a new member grows the table, and its cells stay null until someone writes assignments for them, as the existing comment above the table says. Diagonal cells stay null by design.

The same pattern sits in the flow, voltage and duration converters, and I'm fixing them together. In the flow one the local names differ from the enum names. ImperialGallonPerHour maps to FlowUnit.CanadianGallonPerHour and USGallonPerHour maps to FlowUnit.GallonPerHour. I'll need to check that these pairings are really the intended ones. Voltage currently derives millivolt as volt + 1, which is just as brittle.

A test should loop over every ordered pair of distinct EfficiencyUnit values. For each pair it should check that the delegate at the two cast indices exists and converts a known value to the expected result, and that each diagonal cell is null. That pins correctness to the enum rather than to positions. A good round-trip check is converting A to B and back to A and recovering the original value.